When a UIElement has its own GUIText and another text is also assigned to its UIText field, the element's own text is not laid out. The element should prefer its own GUIText and position and size it like any other UI text.

Right now, when both UIText and the cached guiText are set, the code sets UIText to null. The comment says this leaves the own text untouched. The effect is that nothing gets laid out: the manually assigned text is dropped, and the element's own GUIText is never positioned or scaled. That defeats the purpose of an element that carries its own text. The later branch already assigns guiText when UIText is empty, so that is clearly the preferred source. The fix is to assign guiText in the first branch too, rather than clearing the field. That way the rest of the layout runs on the element's own text.

A test should create an inactive object and add a UIElement with a camera. It should assign another object's text to UIText, then add a GUIText and activate the object. After that it should check that the object's own text gets the expected pixel offset and font size. The case where only an assigned UIText exists stays the same.